The gesture configuration block reads four settings from AppGlobals into pattern variables named val1 through val4. Those names say nothing about which setting each holds, so the code is harder to read and easier to get wrong when someone edits it. Please give them meaningful names. Behaviour must stay exactly the same, in line with the descriptive naming being applied to settings reads elsewhere in the app.

Right now, when AppGlobals.Instance() returns an instance, the code reads four keys: gesture_msForDelay, gesture_tpToIdentify, gesture_motionDistThresh and gesture_relationDistThresh. Each one is matched with an "is object" pattern into val1 to val4, then cast as (uint)(int) into sMsForDelay, sTPToIdentify, sMotionDistThresh and sRelationDistThresh. The numbered names force the reader to match each one back to its key, and a copy-paste slip, such as assigning val3 to the wrong field, would be hard to spot. I'll name each pattern variable after its setting: msForDelay, tpToIdentify, motionDistThresh, relationDistThresh. That makes every line read on its own.

I'm keeping the pattern match and the double cast unchanged. Switching to a helper or to a different conversion would change behaviour, for example for values that are not boxed ints, and that is out of scope here. The new names are locals scoped to the block that encloses the if statements. I still need to check that they don't clash with a field or another local in the same method. The same renaming from tmpObj to settingValue is being done in the other settings reads. There is no behaviour to test. A build and the existing gesture tests should be enough.